Each log type names the two moments when a custom log expression is evaluated differently. Capacity records use DuringRecord and OnRemove, task state records use State and Action, and process logic uses EnteredProcess and ExitedProcess. Users configuring expressions face inconsistent, confusing choices. All logs should share one vocabulary: a start-time value, an end-time value, and a value-change option.

In the capacity record, the constructor evaluates expressions with LogExpressionEvaluationType.DuringRecord as the record opens. SetEndTime evaluates OnRemove while the record is still open and only afterwards assigns endTime. Other logs express the same two moments with their own members. The result store keeps a value on entry and, for the Both type, on exit compares it against the entered value, keyed on EnteredProcess and ExitedProcess. Because the names differ by log, the enum has redundant members and the store's logic ties only to one pair. I am collapsing everything onto StartTimeValue, EndTimeValue and ValueChange and updating every call site, including this file's constructor, SetEndTime and their comments.

Timing must stay identical. The start value is still evaluated in the constructor, and the end value is still evaluated before endTime is set. A test should check that a capacity expression marked ValueChange now gets an entry value on open and is compared on close, since the store only handles those two types. Saved configurations that use the old names probably need a mapping, which I still need to look at.